Across the Smith chart application, the "nothing selected" state of the element being placed is written as the bare number 99. It is set after every component insert, on cancel in the placement dialogs, after loading S1P, S2P and EZNEC files, and when pointer mode is reset. A reader cannot tell what 99 means without hunting for the code that reads it, and a typo in any one of these places would fail quietly. Please give this state a single named meaning that every place uses. Placement, cancel and file-load behaviour must stay exactly as it is now.

Right now `ActualPart.ActualElement` doubles as the "which element is being placed" selector and, when it holds 99, as "no element armed." In this file every insert branch adds the new component to `CArrayList.Components`, sets `ActualElement` to 99, clears `TempCyrcle.Exist`, and then sets the new datapoint. The early branch near the top hides `label1`, clears `TempCyrcle` and resets to 99 before refreshing the MDI parent. Other files do the same thing: the cancel buttons of the placement dialogs, the S1P, S2P and EZNEC readers, the new-design reset, and the pointer-mode and S-parameter paths in the main form.

The problem is not wrong behaviour. The sentinel simply has no name. It lives as a literal in many places, and the only hint of its meaning is comments such as "every insert branch below also resets to 99." Anyone adding a new insert path has to copy the number by hand, and nothing stops one site from using a different value.

I'll replace every one of these assignments with a named `Element.NOELEMENT`, here and in the other files. A local constant in each file would still spread the definition around. An enum-style name lets the selector's type say what it means. If `Element` is an enum, `ActualElement` probably needs that enum as its type, because C# won't silently convert an enum to int. That means every place that compares or switches on `ActualElement` needs a look, including any comparison against 99 and any case labels that use raw numbers for real elements. If those readers stay numeric, NOELEMENT must keep the value 99 so they still see it as "no element." The same goes for anything that stores or serialises `ActualElement`.

The behaviour around each assignment stays the same. `TempCyrcle.Exist` is still cleared, components and datapoints are still added in the same order, and the file loaders still set `SplotFileType` and `SPlotFileOpen` as before. The comments that still say "resets to 99" or "the same value, 99" should be reworded to name the state, or they will point at a number the code no longer writes. I also want to search the whole project for any remaining literal 99 tied to `ActualElement`, in reads as well as writes. A missed write would be harmless only if the value stays equal. A missed read would silently stop matching if the value ever changes.

A test should check that after each insert path, after cancelling a placement dialog, and after loading an S1P, S2P or EZNEC file, `ActualElement` equals the no-element value, and that the checks reading it still treat this as nothing armed. That means a click on the chart should not place a component. A build that fails on any leftover int-to-enum mismatch is itself a useful guard.